On the objet tab, a card for an objet that belongs to a friend has a ⋯ button, but it gives no way to reach the friend's menu. The only menu the card offers is the objet menu, through a long press. Users want the ⋯ on a friend's objet card to open that friend's menu. From there, 친구 끊기 should end the friendship the same way it does elsewhere: both friend records go back to pending, and the card's status changes to 친구요청. The long press should still open the objet menu, as it does now.

Each card's ObroLixViewModel builds its command parameters in its constructor from the entity's RowKey. There is one for a plain select ("Select"), one for a long press ("LongPressSelect") and one for the code menu ("ObroLixCodeMenuSelect"). Nothing identifies a ⋯ tap, so the page's shared command cannot tell it apart from the card's other actions. The fix starts with a fourth parameter, MoreMneuCommandParam, carrying "MoreMenuSelect" and the same Guid. I keep the existing spelling of the sibling property so the template bindings stay consistent. This seems better than reusing the long-press parameter, because the two gestures have to open different menus. Long press keeps IsObroLixMenuVisible, and the ⋯ goes to the user-item menu. The item template's ⋯ button needs to bind to the new parameter, and the command handler needs a "MoreMenuSelect" branch that opens the friend menu for that card's owner. I still need to check how that handler looks up the owner.

The test should pin down both sides. First, long-pressing a friend's card opens the objet menu and not the user-item menu. Second, tapping the card's ⋯ and then "PendingFriend" moves the card's StatusText to "친구요청". Most importantly, it should check that the friendship rows in both directions, user→friend and friend→user, read "Pending", not just the caller's own row. I build the card from the CollectionView's ItemTemplate and bind it to the real item. That exercises the actual template binding, not a hand-made one.

For cleanup, I read both rows before undoing anything. Then I unfriend and delete the objet and both users. The assertions run only after cleanup, so a failure does not leave data behind.